The symbols-tab tests set the installed library's "Server_Time_DWG" update time by inserting a new row into Last_Update_Info. The seeded test database probably already has that entry, so the insert either clashes with it or leaves two entries, and the tab may show the wrong date. The tests should set the time on the existing entry, so the displayed date is the one the test expects.

Right now the SymbolsTabTests setup calls MakeDatabase for the installed "SymbolLibrary" data and inserts a new Server_Time_DWG row dated 2024-05-01 10:00:00. I expect the SymbolLibrary schema that MakeDatabase builds already seeds a Server_Time_DWG entry, though I still need to confirm that. If it does, inserting again either violates a key or leaves two rows, and the "when was it updated" column may read the wrong one. So I'll change the setup to update Update_Date on the existing row, matched by Item_Name = 'Server_Time_DWG'. The migration test that builds HydraulicGenericData.mdb has the same setup and needs the same fix.

I could delete the row and insert it again, or use an insert-or-replace. But both depend on how the table is keyed, and both hide the fact that the row is expected to exist. A plain UPDATE matches what the app itself does to that data. One edge case: if the seeded row were ever missing, the UPDATE would change nothing and raise no error. The test should therefore assert that the tab shows 2024-05-01 10:00, so a silent no-op makes it fail rather than pass.